When cars are fused in the garage, the CarFusion quest progress is reported with the car's id forced to an int. Quests tied to a specific car should receive that car's id exactly as the car data holds it, so fusion progress counts toward the right quest.

After a successful fusion the garage plays the merge sound, adds a FusionCar record, calls QuestManager.AddQuestValue with QuestType.CarFusion, a count of 1 and the car's id, then adds the CarFusion achievement value. The id goes through an explicit (int) cast on car.Data.id. The record and achievement calls pass no car id, so only the quest call has this issue. If the id field is a wider type, or if AddQuestValue has an overload that takes the id's own type, the cast probably either narrows the value or sends it to the wrong overload. Either way, quest matching against a specific car can fail.

The smallest fix is to drop the cast and pass car.Data.id as it is, so the compiler picks the matching parameter type. I still need to check which AddQuestValue signatures exist, so that removing the cast compiles and resolves to the intended overload, and whether other quest calls cast car ids the same way. A test should fuse a car and assert that CarFusion quest progress goes up for that car's exact id. Ideally it uses an id outside the int range if the type allows one.